The time masked edit test that types over the mask builds its control by hand. Every other test goes through the shared `Create` helper. I want this test to start from a known value, TimeSpan.Zero, so it reads and runs like the rest of the suite. Its assertions should not change.

Right now `TypingOverTheMaskSetsTheValue` makes a new `Edit`, calls `CreateControl`, and goes straight to pressing Home and typing "0915". The `Create(TimeSpan)` helper just below it already does the construction and control creation, and also sets `Value`. This one test bypasses the helper, so it starts from whatever default the control has, not from a stated value. That makes its starting state implicit and unlike its neighbours.

I'll switch it to `Create(TimeSpan.Zero)` and move the test below the helper so it sits with the helper-based tests. Setting the value first may change what the mask shows before typing. Because Home moves the caret to the start and all four digits are typed over, the result should still be "09:15" and a `Value` of nine hours fifteen minutes. The test keeps asserting both the text and the parsed TimeSpan. No production code changes.